The fuel/charge time readout for rideable accessories drops whole days. It uses only the hour component, so 90000 seconds (a day and an hour) shows "01h:00m:00s". An exact multiple of a day shows "---", as if the tank were empty. Durations of a day or more should show total hours, e.g. "25h:00m:00s", so players can trust the remaining-time display.

CalcFuelTime builds a TimeSpan from the seconds and branches on time.Hours > 0. TimeSpan.Hours is only the hour component, -23 to 23, with days kept separately. So any duration of a day or more loses its days. An exact number of days has zero hours, minutes and seconds, so it falls through to "00s" and then gets replaced by "---". I want the hours branch to test TotalHours >= 1 and to print (int)TotalHours. That keeps the format and the minute and second parts the same. I don't want to add a days field to the format, because it would change the string and how wide it is. With this fix, only a true zero gives "00s", so the comment near "---" has to change to match, and so does the summary example.

The dialog class has the same logic in its own CalcFuelTime and in its position-offset helpers, including CalcFuelTimePosition. Those need the same change, or the offsets won't line up with the text. Tests should check that 3725 gives "01h:02m:05s", 90000 gives "25h:00m:00s", 86400 gives "24h:00m:00s" and not "---", 0 gives "---", and 125 stays "02m:05s".